Reloading the lobby scene breaks the colour menu. The static palette list and dictionary keep their entries from the first load, so the second menu gets duplicate palettes and the dictionary throws on keys it already has. A reloaded lobby should start from the loaded palettes alone, every colour free.

ColorMenu keeps colorPalettes and colorPaletteDictionary as statics. GetPalettes fills them from Resources.LoadAll on every Initialize, and the doc comment on colorPalettes says they are added to but never cleared. A scene reload creates a new ColorMenu instance, but the statics still hold the first load's entries. The list gains duplicates, and colorPaletteDictionary.Add throws on a key that already exists. The fix that fits the code is to clear both collections at the top of GetPalettes, before the load loop. Making the fields per-instance would be the other route, but other code probably reads the statics, and that needs a look first. Whatever depends on the sorted indices, such as the usedMaterials flags, then rebuilds from the fresh list. I'll also update the doc comment.

For the test, I'll extend the existing colour-change test in CameraFXTests. After it picks colours, it loads "Lobby Intro" again and runs a few frames. It then asserts that colorPalettes.Count is 6, with no duplicates, and that ColorMenu.Instance.ColorAvailable("red") is true. That pins down that the reloaded menu starts with every colour free.